The recurrence columns on scheduler triggers are not being saved or loaded through LINQ to SQL. A CCDA export trigger, like the Lytec trigger, comes back without its start date, start time, recurrence and repeat settings. Scheduled jobs need these to run on time, so the triggers must round-trip with their full recurrence.

Today SchedulerTriggerBase declares the thirteen recurrence properties as plain [Column] members, from StartDate through RepeatEndTime. Each concrete trigger table class maps only its own extra columns. This entity maps CCDAType, SectionTypes and LastExportedDate. LINQ to SQL maps no column of an unmapped base class, so those base attributes are ignored. Nothing about a trigger's schedule reaches the database. The times also need care: they are stored as ticks, so a TimeSpan has to map to a BigInt column rather than a time type.

My plan is to make the base properties abstract and have each table class override them with its own [Column] attributes. StartTime gets "BigInt NOT NULL" and the nullable RepeatEndTime gets "BigInt". The RecurrencyTypeEnu helper and the other base logic keep working against the abstract members. SchedulerTrigger needs the same overrides as this class, and any other subclass of the base has to be checked. Tests should insert a trigger with a start time, recurrence settings and a non-null RepeatEndTime, then read it back and compare every field. They should cover both a CCDA job trigger and a Lytec trigger.